The view models release the child objects they replace in inconsistent ways. Each property setter passes its own option name to say whether the old object is disposed or kept: disposeOldObject, isAutoRelease, retainOld, instanceCanChange, abandonOldObject. The shared base setter accepts none of these, and it always disposes whatever it removes. Properties that only point at an object owned elsewhere, such as a previous connection info or a selected object, need a way to drop the old value without destroying it. I want one clear, shared way to say "dispose the previous value" or "just detach it", used the same way by every view model.

Right now the base SetChildren(child, propertyName, isRaiseEvents) calls this.RemoveTaggedDisposable(propertyName) before storing the new child under the bare property name. From its use here, that removal always disposes the old entry. Callers across the view models still pass named arguments the signature does not have. RegistrationInfo and SelectedSettingInfo pass disposeOldObject: true. PreviousInfo passes isAutoRelease: false. BrightnessRegion and SelectedObjectInfo pass retainOld: true. CurrentSettings passes instanceCanChange: true. Unless there are overloads I haven't checked, these probably do not compile, and the intent behind each one is scattered across several spellings.

I'll give SetChildren one trailing optional flag, disposePrevious, defaulting to true. The removal will go through CompositeDisposableHelper.RemoveTaggedDisposable(this.disposables, propertyName, disposePrevious), so the old entry is always taken out of the tagged set, but it is only disposed when asked. With true as the default, RegistrationInfo, SelectedSettingInfo and CurrentSettings keep disposing, so they can drop their extra arguments. Only the borrowed references (PreviousInfo, BrightnessRegion, SelectedObjectInfo) pass disposePrevious: false. I prefer this over keeping a retain-style flag, because the default should be the common owning case, and a name that states the action reads better than a double negative. I still need to check that the helper exists with that signature and that every other SetChildren caller in the project is migrated.

SetPropertyValue has the same problem: disposeOldObject: true paired with an abandonOldObject lambda. The four node-collection setters will pass a single releaseAction that calls DispatcherCollectionExtensionMethods.Abandon, keeping the same true/false third argument each one passes today. I need to confirm in SetPropertyValue that releaseAction fully replaces the old dispose path, so collections are neither disposed twice nor left alive.

A test should pin down four things. After SetChildren with the default flag, the old child is disposed. After SetChildren with disposePrevious: false, the old child is no longer tracked but is not disposed, so disposing the view model later leaves it alone. GetChildren returns the new instance either way. Setting null still removes the old entry.